The listener startup and accept-callback code in the client endpoint service uses misleading local names. The endpoint a server binds to is called a "remote" endpoint. The accept callback declares a local that shadows the class's listener field under the same name. The new connection handler carries an odd double-underscore name. This makes the code hard to read and easy to misread when reasoning about which listener is in use. Behaviour and log output should stay exactly as they are; only the naming should become accurate and clear.

At startup the code builds an IPEndPoint on IPAddress.Any and the configured port, logs "Startup at" plus that endpoint to the event log and trace, creates a TcpListener on it, starts it and begins accepting. The variable is called remoteEndPoint, but it is the local address the server binds to, so I want to rename it localEndPoint. The log text stays "Startup at " followed by the endpoint's string form, so output does not change.

In AcceptTcpClientCallBack, the listener is taken from ar.AsyncState into a local named _zaldetixServiceListen, the same name as the field. That shadowing is the real readability trap: a reader cannot tell whether EndAcceptTcpClient and the re-arm through BeginAcceptTcpClient use the field or the state object. The code uses the state object, and I keep it that way, only renaming the local to listener. I could drop the local and use the field directly, but that would change which object is used if the field is ever reassigned or cleared during a restart. Keeping AsyncState means each callback re-arms the listener that produced it. I also rename __endpoint to endpoint. The object is still created with TraceLevel Verbose and still started the same way.

The exception handling around both try blocks, including the ObjectDisposedException catch, needs no change. I see nothing beyond these locals to update, since none of them leave their methods. A test only needs to confirm that behaviour is unchanged: the service still binds on the port, accepts several clients in a row, and stops cleanly without an unhandled exception from the callback.